Two problems with session changes. When the session is logged off, anyone watching the status sees LoggedOut before Disconnecting, so listeners that track the order end up in the wrong state. And logging on as a different account is often refused as "already logged on" or "please wait": switching to another user who happens to share the same password, or who uses the same Windows flag, does not end the current session. Azure AD mode is not considered at all. A different account should always end the current session. The same account should still be refused, or retried after a lost connection. Logoff should report Disconnecting and then LoggedOut.

The Disconnecting handler stops work and logs out. In its finally block it calls SetSessionStatus(LoggedOut, valueEventArgs.Reason). That call runs while the Disconnecting change is still being raised to subscribers. So any subscriber that comes after this handler in the list receives LoggedOut first and Disconnecting second. The code's own comment says as much. I want the move to LoggedOut to happen only after the whole Disconnecting notification has finished. The right place is the end of the status-setting routine, after the loop that calls each subscriber. That loop already catches and traces each subscriber's exception, so the move to LoggedOut still happens even if stopping or logout throws. That keeps the guarantee the finally gave. The finally then goes away entirely, so the transition is not made twice. I still need to check whether SetSessionStatus skips setting a status that is already current. I also need to check whether anything else sets Disconnecting and expects to stay in it.

In LogonCore, each of the Connecting, LoggedIn and ConnectionLost branches asks whether the user name, the password and the Windows flag all differ before it ends the session. If any one of them matches, the call counts as the same login. So a new user with the same password is refused. So is SQL login to Windows authentication when the user name happens to match. threadAADAuthentication is ignored. In ConnectionLost, a different login often just retries without disconnecting first.

I will compute one "other login" value before the switch and use it in all three branches. A login counts as another login if the Windows or AAD flag differs. It also counts if both flags are off and the user name differs. For Windows or AAD logins, the user name is not compared, because it probably does not identify the account in those modes. The password is left out on purpose. Typing a different password for the same account should not tear down a working session, and in ConnectionLost it should retry.

Tests should pin down several things. Subscribers must see Disconnecting before LoggedOut. LoggedOut must still be reached when the Disconnecting handler throws. In LoggedIn and Connecting, a different user name with the same password must disconnect. So must a change of Windows or AAD mode. The same user with a different password must be refused with the existing messages. In ConnectionLost, the same account must retry without passing through Disconnecting.